Each run-time class descriptor in this unit, for TSFCList, TSFCFreeList, TGStringList, TGCollectionItem, TMaxCountStrings and TRecentFiles, has nowhere to keep its one shared instance. Their comments already say that a child descriptor uses its parent's instance, for example TSFCFreeList using TSFCList's and TRecentFiles using TMaxCountStrings'. That parent link cannot be made today. Each descriptor should expose a single shared instance that other descriptors and the runtime can refer to.

The nested descriptor classes o, p, q, t, v and w each derive from a parent descriptor and set up type information in their constructors. For example, w sets FInstanceTypeHandle to the handle of TRecentFiles. None of them declares a static slot for its own instance. Yet the doc comments refer to such instances by name: "the TSFCList descriptor fi as its parent" and "TRecentFiles relies on fn as its parent". Nothing in these classes defines those names, so the parent lookup the comments describe has nothing to bind to. I'm adding a public static field of each class's own type: fi on o, fj on p, fk on q, fl on t, fn on v and fo on w. The names follow the comments, so fi and fn land where the comments already expect them. The sequence skips fm. I'm not sure why, and it probably belongs to a descriptor elsewhere.

A plain static field keeps each class no more complex than its neighbours in this unit. A lazy property or a registry would be a different pattern from the rest of the code here. The fields start as null, so something still has to create each descriptor and store it. That is probably the class constructor or the unit's initialization code, and it still needs a look. The order matters too: fi has to exist before p is built, and fn before w. A test should check that each field is non-null after initialization and holds an instance of exactly its class. For p and w it should also check that the parent reference resolves to fi and fn respectively.